The save test for shop purchases does not buy anything the way a player does. It tops up the wallet in code, calls the setting's buy methods for a grenade pack and a glove, and equips the glove directly. It also has a second test that sets wallets no player can reach. So it proves only that the methods work. It does not prove that a purchase made in the shop screen, through its confirm dialogs, survives a restart. I want the test to buy through the shop as a player would, from a fresh game's own wallet, and then check what the next run reads back.

Today PurchasesAreSavedAndReadBackByTheNextRun starts a new game and adds a large Resource to the wallet. It then calls buyItems for five normalGrenade and buyCharacter plus tryEquipCharacter for gloves[0]. After Play.Restart it compares gold, cash, the grenade count, the equipped glove and the TopBar cash label with a wallet it computed itself. BuyingWithTooLittleOfEitherMoneyChangesNothing writes Save.resource directly and calls the same methods. Neither test touches PanelLogic, the shop cells or the CharacterConfirm and ItemConfirm dialogs. The step that actually debits and equips in play could break and both tests would still pass.

I'll drive the shop with Play.Do instead. It sends PanelLogic OnShop and waits a second. It touches the glove cell, which is cell 4 and priced in gold, and clicks its CharacterConfirm Confirm. It switches to the Items panel, touches the grenade cell, which is cell 0, and clicks the ItemConfirm Confirm. Then it restarts. I'll no longer add money, so the expectations come from a fresh game's wallet. Gold ends at 0, and cash ends at 3000 less five grenades at 300 each, which is 1500. That means a new game probably starts with exactly the glove's gold price, and the item dialog probably buys five by default. I should confirm both against the configuration rather than assume them. The ids become literals, "600001" for the grenade and "400002" for the equipped glove. The check on the TopBar/Cash label text stays. I'll put a one-line comment above the test naming the two cells and currencies, because screen coordinates say nothing on their own.

LevelController's transmitObject is set to null before NewGame. The shop tests assert it is null after opening, so a value left over from an earlier test could send the shop somewhere else. Touch positions are fragile too. If the cell layout or grid height changes, the touches will hit the wrong cell. The gold and cash assertions should catch that, because a different item would leave a different wallet.

I'll drop the insufficient-funds test. It only worked by forcing wallets a player cannot have, and it exercised the same methods directly. Whether the shop dialogs handle a short wallet still needs a look in the shop tests. The kept test must pin down the exact values the next run reads back: both balances as one pair, the grenade count up by five, the saved glove id, and the cash shown in the TopBar.